When some launch points in a ShotTargetNormalMissile's shot_point array are empty, missiles from the later, valid points come out with no proper velocity. Today only the first slots, as many as there are non-null points, get an aimed velocity, while a valid point at a higher index is skipped. Every real launch point should get an aimed velocity in both volleys, whatever its position in the array.

Right now the code counts the non-null entries into shot_point_count and sizes both shot_timing_list and shot_vel[0] / shot_vel[1] by that count. The loop runs over all shot_point_num slots, but the whole block that picks the impact point inside the capsule and works out the velocity sits under "i < shot_point_count". So velocities are filled by raw index rather than by which points exist. If slot 1 is null and slot 3 is set, slot 1 gets a velocity it never uses and slot 3 gets none. The velocity array is also too short to index by slot, so I can't just drop the guard.

I'm separating the two concerns. Timings stay packed: shot_timing_list keeps its shot_point_count length and is still filled for i below that count, so the firing order and spacing by SHOT_INTERVAL don't change. Velocities become per-slot: shot_vel[0] and shot_vel[1] are sized to shot_point_num and filled whenever shot_point[i] isn't null. Null slots are left at Vector3.zero. I could also compact the velocities to match the timings, but whatever reads shot_vel probably indexes it by launch point, so keeping the slot index is the safer fit. That reader still needs a look to confirm it indexes by slot and doesn't assume the shorter length. The same edit goes into both volley routines. A test should use a shot_point array with a null in the middle and check that every non-null slot, including ones past shot_point_count, gets a non-zero velocity aimed near target_pos, and that the timing list keeps its packed values.